The tutorial test ends Mission_003 by killing the boss in the same frame that the checkpoint fires. No fight time passes at all. Fights now run against a countdown clock, so the test should let the player fight for a couple of seconds first, as the other campaign tests do, and then still see the win.

Right now the test checks the support drone's minigun and its slot, then sends MessageCheckPointTriggered. It then calls MissionEndTests.Hit on drone_boss straight away and expects a ResultPVEDialog with Mission_003 completed. No frames run between the checkpoint and the kill. The shared helper EndTheLoadedLevel is getting a seconds parameter, defaulting to 2, and runs seconds * 30 frames before its hit. This test builds its own drone setup and checkpoint rather than going through that helper, so it needs the same wait inline: Frames.RunUntil with a condition that is never true, for 2 * 30 frames. That matches the 30-frames-a-second counting the timer tests use.

Two seconds probably clears the short delay before the fight and its clock start. The fight-timer test notes that the fight starts half a second after the load. Two seconds is also far below a mission's time limit (Mission_001 is shown as 5 minutes), so the timer should not end the fight first. The wait should also leave the drone's weapons and the checkpoint state alone. The test should still pin down that the boss kill, made after the wait, yields ResultPVEDialog and marks Mission_003 completed.